When a player joins a room whose marker mission is already active, the mission room's marker map stays empty. The AR marker manager only exists in the later scenes. Messages that reach it while the player is still in the menu are lost. The markers asked for then should show when the mission room starts.

Right now the helper that builds every later scene creates an "ARMarkerManager" child with its ARMarkerManager component, next to the map origin and the event system. It returns that child among the scene's roots. So no manager exists during the menu. The room join and its variables, such as activeMarkerMissionId, arrive while the menu is up, and nothing there can ask for the mission's markers or keep them. The fix is to create the manager in the PC menu with the other managers, guarded by ARMarkerManager.Instance == null so a return to the menu keeps the first one. The later scenes' maps then draw what that instance has already loaded.

Given that, the later-scene helper has to stop creating its own copy. Otherwise two instances would fight over Instance. I drop it from the returned roots and from the summary comment.

A test should join, set activeMarkerMissionId, then sign in and run a frame. It should then assert two things: the getMissionMarker request for that mission was made, and an ARMarkerMapItem with the expected place name appears.